The custom-attribute consistency test no longer builds against the current metadata APIs. The loader now takes a file-system path rather than a string to load an assembly. The per-entity attribute type names and the type-name lookup from a metadata token now return structured names rather than plain strings. The test should compile again and keep checking that an attribute's reported type name matches its constructor's declaring type.

Today the test builds a MetadataLoader over the test data folder and the fixed v2.0.50727 framework folder. It loads the assembly with a string from GetTestDataFilePath. For each custom attribute it compares the constructor's declaring type's FullyQualifiedName with two other sources. One is entity.CustomAttributesTypeName[i], a string indexed in step with CustomAttributes. The other is assembly.MetadataAccess.GetCustomAttributeTypeName(ca.Token). The loader now wants a path object, so I switch to GetTestDataFilePath2, which the base fixture provides and which returns a FileSystemPath. The sibling metadata tests make the same switch.

The name lookups no longer hand back strings. The collection is now CustomAttributesTypeNames, and GetCustomAttributeTypeName returns a name object too. I reduce both to text through FullName.ToString() and compare with FullyQualifiedName. Keeping the string comparison changes as little as possible. It also keeps the index-alignment check, which is the point of the test. The assertion messages stay the same. A run should confirm that FullName.ToString() matches FullyQualifiedName for nested and generic types. If it does not, that is probably a real inconsistency.